Creating the Histogram control fails outright: the type cannot be initialised, so any window or test that uses it breaks. The same problem seems to affect DataGraph and VerticalRangeSelectionGraph. These charts should load and construct normally, with color and flag properties starting from sensible empty defaults until a consumer sets them, so they can be used at all.

The static constructor of Histogram registers BarFill, BarStroke, AxisTicksStroke, GridLinesStroke and AxisTextStroke as typeof(Color), and ShowWeightedValues as typeof(bool). Each one passes new PropertyMetadata(null). Color and bool are value types, so a null default does not match the property type. WPF rejects that when the property is registered. Because this happens during static initialisation, the whole type fails to load, not just one property. XAxisTitle is a string, so a null default is valid there and I leave it alone.

I could give each property an explicit default such as a particular color or false. I don't want to invent colors the code never chose, though. Parameterless PropertyMetadata lets WPF use the type's own default, which is default(Color) for the colors and false for the bool. That is the closest match to "unset". The same mistake probably appears in DataGraph's Fill and in VerticalRangeSelectionGraph's color properties, including AreaFill, so I'll fix those the same way. Reference-typed properties like VerticalRanges and Data keep their null defaults. A test should construct each control without an exception and check that these properties read back as default(Color) and false.